When the flash animation restarts or finishes, the left and right triangles are reset to the colour captured in Awake. That reset casts only the alpha channel of the stored colour to a byte, while red, green and blue are passed as they are. This makes the alpha look as if it had a different type or needed special handling. The restore should treat all four channels the same way, with no behaviour change.

In both places where the triangles are reset, after stopping a possibly half-finished fade and at the end of the FlashAnime loop before it restarts, triangleR and triangleL get a new Color32 built from reColorTriangle. The r, g and b components go in directly, which only compiles if they are already bytes. So reColorTriangle is probably a Color32, and its a field is a byte as well. The (byte) cast on alpha then does nothing except suggest that alpha is handled differently. I am removing the cast in all four constructions so the channels read uniformly. I am leaving the surrounding logic alone: the white resets of wireR and wireL and the StartCoroutine("FlashAnime") call stay as they are.

The one risk is if reColorTriangle's declared type is not Color32, or changes. If a were an int or float, dropping the cast would stop compilation rather than silently change values, so the compiler catches that. I still need to check the field's declaration and the Awake capture to confirm it is a Color32. If it is, assigning it directly would be simpler still, but I am keeping the explicit constructor for now. A test should check that after a restart or a completed loop, both triangles' colours equal the captured colour, including alpha, so a partial fade never leaves a faded alpha behind.